The fee-line code in this order form uses throwaway local names that say nothing about what they hold. `asd` holds the row's currency, `dtbz` holds the exchange-rate lookup result, and `box1` holds the box-type price. The same handful of blocks repeats for the receivable grid (dgvBase2) and the payable grid (dgvBase3). Anyone tracing how currencytax, price or receiveaccount gets filled has to decode these names first. I want the locals in these handlers to read as what they are, so the rate and price logic can be followed at a glance. Nothing the user sees or the database stores should change.

Today several handlers in this form fill in fee-line cells. When a row's currency differs from lcur, the handler reads that currency into a local called `asd`. It runs the trd_tax query with `asd` bound to @cur and keeps the result in `dtbz`. If `dtbz` has a row, it writes Math.Round of its "tax" column, to 2 places, into currencytax. This happens in four places: the row-level check and the current-cell check, each once for dgvBase2 and once for dgvBase3. Separately, the box-price lookups read the price for the chosen box column into `box1`. They write it to price and write numbers × `box1`, rounded to 4 places, into receiveaccount.

Nothing is broken in behaviour. The cost is in reading. `asd` and `dtbz` carry no meaning, and `box1` looks like a box identifier rather than a price. The comments around these blocks already explain the rate rule in detail: basecount/tax one way, tax/basecount the other, -1.00 when there is no row, and only rows with enddate on or after the order date. The variable names work against those comments instead of with them. The same kind of renaming is going on elsewhere in the project, for example `dprice` becoming `amount`, `cn`/`st` becoming `conn`/`tran`, `idday` becoming `selectedid` and `toalprofit` becoming `totalprofit`. This form should follow the same convention.

I'll rename `asd` to `rowcurrency`, `dtbz` to `ratetable` and `box1` to `boxprice` everywhere they occur, and touch nothing else. The code does invite more. The identical CASE query appears four times and could be pulled into one lookup, and the two grids' handlers mirror each other almost line for line. I'm deliberately not doing that here. A pure rename can be reviewed by checking that every old name maps to one new name. Folding the query together would mean comparing four long SQL strings for exact equality and re-checking parameter binding. That deserves its own change.

The things to get right are mechanical. Every use of the old name inside each block has to move, including the `new SqlParameter("@cur", ...)` argument and the `Rows[0]["tax"]` read. A missed one would either fail to compile or, worse, pick up some other variable. The new names must not collide with locals already declared in the enclosing method. C# rejects a nested local that reuses an outer name, so a clash would show up at compile time, but I still want to glance at each method. The SQL text, the parameter names @lcur, @cur and @odate, the "tax" result column and the grid column names all stay exactly as they are. The trailing Chinese comments stay too.

The other files in the same sweep need the same care. The `toalprofit` call sites only compile if the method definition is renamed in step. Comments that mention an old name, such as the note about `idday` staying empty, should be updated so they don't point at something that no longer exists. I'll search the project for each old identifier afterwards to make sure nothing still refers to it.

Tests should show that the behaviour is unchanged. A rate lookup where trd_tax has a row from lcur to the row currency should still store basecount/tax rounded to 2. With only the reverse row, it should store tax/basecount. With neither, it should store -1.00. A row whose currency equals lcur should still take the else branch. The box-price path should still set price from the looked-up value and receiveaccount to numbers × price rounded to 4, for example 3 at 1250.5 giving 3751.5000. Beyond that, a clean build is the main check, since a rename of this kind fails loudly if it misses a reference.